When a player without the save function tries to save on the map, the sign-in service's point-card product list appears, which is correct. But if they pick a slot again, the list shows each product a second time, because the rows from the earlier opening are still there. Each product should appear exactly once, however many times a slot is picked, so the store list stays readable.

Right now AllProducts, when shown, starts an HttpGet for GET_PRODUCTS. When the request succeeds it decrypts the result, parses the GameProduct array and clones the hidden template `_tempalte` under `_content` for each product. Nothing clears what an earlier opening left behind, and the comment says so outright: earlier clones stay in place. So picking save0 and then save1 gives two sets of rows. My fix goes in the success callback, after parsing. I destroy every active child of `_content` and skip inactive children so the hidden template survives. I clear there rather than at the top of the show method so the old rows stay visible until fresh data arrives. A failed request then leaves the previous list alone. Destroy is deferred to the end of the frame, but the new clones are active and the test waits on frames, so that should settle. I'll check that the row positioning doesn't count existing children; it probably works from the template alone.

The J19 test has to drive two slot clicks, save0 then save1. After each click it should wait until some child of the list is new, compared with a snapshot taken before the click, and read the message box afterwards. The assertion on exactly the two product names then pins down that the rows are not duplicated.